Link attributes are still filtered using a binding-type enum that is specific to object-types links. Binding types are now expressed through a shared enum for all attribute bindings. The links controller should compile and behave the same against that shared model, so it does not fall out of step with the object-attributes path.

In the links controller, the attribute list for a link is built from `link.ObjectsTypesLink.Attributes`. When `data.Names` is non-empty, it keeps the named attributes whose `Binding.Type` is not `None`. When `data.Names` is empty, it keeps every attribute whose binding is not `None`. That comparison uses `TechObjectsTypesLinkAttributeBindingType.None`. The binding type on link attributes now appears to use the shared `TechAttributeTypeBindingType`. The object-attributes controller is moving to the same enum. So the old member probably no longer matches and would break the build.

I'm only swapping the enum in both branches and keeping the filtering logic unchanged. I need to check that `TechAttributeTypeBindingType.None` means "unbound" for link attributes the same way the old value did. If it doesn't, attributes could be silently included or dropped. A test should check both branches: with named attributes and with an empty name list, unbound attributes are excluded and bound ones are kept. It should also check that an unknown name yields nothing.